The Work With Devices pattern generates data providers that return the structured type generated beside them. Each provider also takes its panel's parameters. But each provider is saved with an empty source, so it returns nothing. The reason is that the language rejected a source naming the groups and elements as attributes (SRC0265). Now that the parser can accept such names, the generated providers should carry a working source. It should assign each attribute the panel or grid shows to the member of the same name, and wrap them in an Item group when the provider returns a collection.

Today DataProviderTemplate fills two parts of a generated data provider. For the rules part it returns the panel's "rules" property, and it defines the SDT structure from the element's attributes, marking whether the level is a collection. Any other part, including the data provider's source, falls through to string.Empty. The class summary gives the reason: saving a data provider validated its group and element names as attributes, so a source naming them failed with SRC0265. The parser is changing so that inside a data provider, a group or element name (a parent that is an IParserElementName) is treated as a class member definition. That removes the obstacle, so the template can now write a source.

I am adding a branch for DataProviderSourcePart. It reuses the same inputs as the structure: ObjectNames.Sdt(element) for the group name, and Attributes(element) and IsCollection(element) for the contents. The two parts then always agree. The source is a group named by the SDT, with one line per attribute of the form "Name = Name". For a collection, those lines sit inside an ObjectNames.SdtItem(null) group and are indented one more tab. I build it with a StringBuilder, use "\n" line breaks and tab indentation, and put no newline after the closing brace. The layout must match exactly what the parser gives back after tokenising, because the tests compare the source text directly.

The tests should pin down both shapes. The section-level provider's source should be a flat group with CustomerId and CustomerName. The grid provider should have an Item group holding CustomerName. A separate test with a hand-written source, where one element is renamed (Title = CustomerName), should round-trip through save and reload, so we know the parser change holds on its own. The summary comment should drop the SRC0265 explanation.